The reading-document dialog's field names mislead anyone reading it. The value handed to the constructor is named as if it were a window handle, but it is a thread id that completion messages are posted to. In the download loop, the fixed buffer size is named as if it counted bytes already read, and the running byte total has a name that reads like a loop counter. The Retry-After value also has an unclear name. I want these renamed to say what they hold, with comments kept in step, so the download and notification code can be followed without guessing. Behaviour must not change.

The dialog stores a uint from its constructor in ParenthWnd. Every use of it is the first argument to TWAINMessage.WINAPI_PostThreadMessage. That happens in backwork_RunWorkerCompleted for cancellation and in the overridden RunWorkerCompleted with wParam -1, 2 or 1. Posting to a thread needs a thread id, not a window handle, so the "hWnd" in the name is simply wrong. The class summary and two method summaries repeat the misleading name. I'll call it ParentThreadId, with parentThreadId as the constructor parameter, and update the prose in those comments to match.

In the download loop, ReadedBytes is set to 1000 once and only used as the buffer length and the Read count. It is a chunk size, so it becomes chunkSize. roopcnt gathers the bytes actually read. That total drives the percentage calculation, the while condition against ContentLength, and the final check that throws the corrupt-file exception when the totals differ. It becomes receivedBytes. In the 503 branch, Continue_val holds the Retry-After header before it is logged and converted with Convert.ToInt16, so retryAfter describes it.

I'm keeping this a pure rename rather than reshaping the loop. For example, I could allocate the buffer once outside the do/while, or widen receivedBytes to long. Both would change behaviour or allocation patterns, and they belong in their own change where they can be judged on their own merits. The arithmetic stays as it is. The percentage still multiplies by 100L, so the product is a long. The retry timer is still armed only when timer1 is not already enabled. The non-numeric Retry-After path still throws from Convert.ToInt16 exactly as before.

Every reference in this file is covered: the field, the assignment in the constructor, and the seven PostThreadMessage calls. The local renames stay inside one method body, so they reach nothing outside it. The one change visible outside the file is the constructor parameter name. Callers passing the argument by position are unaffected. A C# caller using a named argument would stop compiling, so I still need to check how the dialog is constructed elsewhere in the project. The field is private, so no other code can depend on its name.

There is a subtle risk with receivedBytes. A similarly named variable elsewhere in the method, or a field with that name, could shadow or clash with it. I need to check the surrounding scope of the download method before settling on it. The same applies to chunkSize and retryAfter. The Japanese comments and log strings stay unchanged, because they don't mention the renamed identifiers.

No test should need to change. Any that exists should keep passing unmodified, and that is the real point. Coverage worth having would pin several behaviours. A body shorter than ContentLength should end with the corrupt-file exception. Progress reports should only increase and should reach 100 for a complete body. Completion messages should go to the exact id given to the constructor: wParam 2 while pages or documents remain, 1 at the end, and -1 on error. A cancelled conversion should post TWM_TWAINCPC_COMPLTE instead. If those behaviours are identical before and after, the rename did its job.